The free-text autocomplete query class is named AutocompleteQuery2. That name says nothing about what it does, and it sits next to a structured query path. Its field and property names also mislead. The field is called lowerCaseQueryString, but it holds the text as typed, with case kept and only leading spaces and commas stripped. The property QueryText2 returns that same raw text. I want the class, the field and the property renamed so their names say what they hold. Every caller must keep working, and query behaviour must not change in any way. Readers currently have to check the constructor to learn what these members hold.

Right now AutocompleteQuery2 derives from AutocompleteQuery. Its constructor strips leading spaces and commas from the incoming string and stores the result in lowerCaseQueryString. It never lowercases anything, and the comment above the assignment says case is left as typed. Only after that does ExtractMileMarker run, so the stored text still contains the mile marker. The public property QueryText2 returns this field. ToString, LastRegion, Priority and SetupQueryParts all read from it. Priority is the trimmed length of the text, and SetupQueryParts passes it to NormalizeQueryString before any region splitting happens.

The fault is in the names, not the behaviour. The "2" in both the class name and the property name carries no meaning. The field name makes a false claim about case. A reader could reasonably assume Priority or the region logic sees lowercased input, and that is wrong. The doc comment on the property already calls it "the original unnormalized query string", so the names should match it. I will rename the class to FreeTextAddressQuery, the field to originalQueryString and the property to OriginalQueryText.

I considered two other options. One is to make the field actually lowercase its input to fit its current name. That would change ToString, which the comment says reconstitutes the string as entered, and it would also feed different text to NormalizeQueryString. That is a behaviour change this task does not want. The other is to keep QueryText2 as a forwarding alias. With only internal callers that just adds clutter. Whether any external assembly binds to the old public names still needs a look before I drop them outright. Renaming keeps every code path exactly as it is.

The renames need care in a few places inside the file. There are three constructors: the public one, the internal one that takes AddressFormatFlags and chains to the public one, and the copy constructor. Duplicate calls the copy constructor. The copy constructor's parameter type has to change as well, and it copies originalQueryString across along with the other fields. The comment in the main constructor that refers to the property by name also needs updating, so it still explains that the mile-marker text stays in OriginalQueryText.

Outside this file, the factory that builds a query from AutocompleteGeocoderArgs has to construct the new type. AddressMatcher's constructor also takes this type as its parameter. There are probably more references elsewhere: type checks, casts to the old name, callers of QueryText2, and perhaps reflection or serialized type names. I will search the whole solution for both old identifiers before finishing, including any test projects.

Tests should pin down that nothing observable has moved. OriginalQueryText should keep the input's case and any mile-marker text. It should lose leading spaces and commas but keep trailing ones. ToString should equal OriginalQueryText. Priority should be the trimmed length. Duplicate should return a FreeTextAddressQuery with the same original text and the same primary query. The factory should return the renamed type for AutocompleteGeocoderArgs. A query such as "  ,Main St, Springfield" makes a good fixture, because it exercises the leading trim, the case handling and LastRegion all at once.